When the top-left game menu is folded, a player cannot tell that one of the hidden entries has a newly unlocked function waiting. The "new" marker sits only on the items, and those are hidden. The fold button should show its red dot while any folded-away item's function is flagged new. When nothing hidden is new, the dot should be off, so new content stays discoverable after folding.

The shared base class, GameMenuUILogicBase, closes the menu by setting m_IsOpen false and calling Close on every item whose row Type is not -1. Type -1 is the fold button. After that a timer hides the items. Nothing looks at the "new" state at that point. IsNew, which checks the function's IsShowNewIcon and its mission flag via MFId, is private, so a subclass can't use it. I want a hook that runs right after the items are closed: a virtual AfterClose with an empty default, plus IsNew made protected. The base close path stays generic, and only TopLeftGameMenuUILogic does anything with the hook. It finds the fold item (Type == -1), returns if there isn't one, and calls SetRedPointTrue when any non-fold item is new, otherwise SetRedPointFalse. Setting the dot both ways matters, because folding again after the new flag is cleared has to turn the dot off.

For the test, I'll extend the existing fold test, which sets flag 404. It clicks Role (clearing 402) and then clicks LeftFold twice, folding and then unfolding. After each LeftFold click it dumps LeftFold/RedPoint. After the first fold I expect an active RedPoint with sprite=red_point. After the unfold I expect an inactive RedPoint in the output as well. Both assertions pin the position (22,22,0) so they match the fold button's dot only.